The targetting leader lists are still sized and cleared using the old ObjectType enum and its COUNT member. The rest of the code now uses ForegroundObjectType for unit types, so the two can drift apart. The lists should be sized and swept by the same type enum that is used to look them up, so that every foreground object type has a slot.

AggregateTargetting keeps a three-dimensional array, targettingLeaderListsByPlayerPlanetAndType, indexed by player, planet and object type. Today it is allocated with (int)ObjectType.COUNT as its third dimension, and PerformCleanupForClearEntireGame loops t up to that same bound. Elsewhere the project is moving to ForegroundObjectType. The targetting comparers now check PreferredTargetType against ForegroundObjectType.None, and the drone scan loops up to ForegroundObjectType.Length. If ObjectType.COUNT and the new enum's member count differ, indexing by a ForegroundObjectType value could go past the array or leave slots unused. I'll bind both the allocation and the cleanup loop to (int)ForegroundObjectType.Length so they always match.

The new enum test checks that Length equals the number of enum values minus one. That means Length is the final member and one past the last real type, so it works as an exclusive upper bound. The player and planet bounds stay as they are. Any other use of ObjectType.COUNT in this file still needs a look.